Two sale-invoice screens misbehave at the counter. On POS, when an item line leaves some closing stock (for example 6 units), the closing-stock panel should show that figure as "Closing Stock : 6.000". Today the edit ends in an error instead. On Barcode Invoice, pressing F4 or clicking the "Save & Print F4" panel should lead to the amount-received box, and pressing Enter there should save the bill, the same way POS works. Cashiers need both: an accurate stock readout while billing, and a quick, keyboard-driven way to save a barcode bill.

The closing stock on POS is dbo.l2q's result. SQL Server sends it as a numeric that carries its scale, and the screen drops the last two places before showing it. A line that leaves 6 ends the edit in an error rather than displaying anything, so the conversion probably breaks on the numeric text's form. The fix belongs in how that value is read and formatted. I want a test that adds a POS line for AZITHRAL 250 with quantity equal to current stock minus 6. It should then assert that panelClstk reads exactly "Closing Stock : 6.000", which pins both the value and the format.

In the sale-entry code that handles the amount received, the Enter key path already calls SaveData. What is missing is an entry point to it. The plan is to have F4 in PhPos_KeyDown call the same handler as the panel click, panelEx1_Click. That handler applies SetSalesPosFixedDisc and then focuses txtReceiveAmt, where Enter saves. I am not adding a separate save routine for F4, because one path keeps the discount and the save logic identical whichever way the cashier starts. The form still has to receive F4, so KeyPreview and the KeyDown wiring need a look. The Barcode Invoice panel, panelMBT, also needs its Click wired to the handler.

The barcode test runs both paths in turn: F4 first, then a click on panelMBT. Each run adds a PARACIP 500 line, checks that txtReceiveAmt has focus, types 50, answers Yes to the prompt, and presses Enter. It then queries invmaster for the next two RETAILINVCE numbers, D1 plus the six-digit counter value, and expects two bills of 40 with waybilno 'POS'. That proves both paths save, the fixed discount is applied each time, and the second bill starts cleanly after the first.